The test classes each keep their own private copies of the same helpers: the holiday-clock override, the lookup of an open screen by component, and the inventory count. The copies drift, so one fix has to be made in many places. The tests should share one definition of each.

GameRun is already the harness every test builds its runs on. So I'm putting At, Open<T> and Count there as public static methods, and the test classes pull them in with "using static GameRun". The call sites then stay unchanged. At takes the run and returns it, so it chains with Service and Start. Spring2014Tests now has its inline experiments.json and zrt.json setup, and it can switch to At too. Open<T> needs System.Linq in GameRun for Select and FirstOrDefault.

There is one difference to check. BoardTests and ComplexMerchantTests pass the literal "currency" to GetCount, while the others pass GameInventoryManager.Currency. Folding them together is only right if that constant equals "currency", so I'll confirm it. The existing tests are the check: every class that now relies on the shared helpers must still compile and pass.